The XML doc comments on the colour properties of the IColorTable interface are crammed onto one line and start with a lowercase letter. That clashes with the multi-line, capitalised style used elsewhere. They should follow the project's usual doc-comment style so the interface reads consistently.

Right now each of the six properties on IColorTable has a one-line summary. These are BorderDark, BorderLight, BackgroundBegin, BackgroundEnd, SelectedBegin and SelectedEnd. Each summary opens in lowercase, for example "borders and separator lines". The interface's own summary tag, closing just above, already uses the multi-line form. So the property comments are the odd ones out. I am changing only formatting. Each summary goes onto its own line between the opening and closing tags, and the first letter is capitalised. The wording stays as it is, so the meaning of each colour and the interface members are unchanged.

I am not adding trailing periods. The existing text has none, and I want the edit to stay purely cosmetic. Nothing compiles differently, so there is nothing to test beyond a clean build. Other colour-table files probably get the same treatment, and their comments should match this style.